The random-buff pickup calls its buff-picking method ShowHideGameObject, but that method picks one of five buffs at random and plays its sound. It does not show or hide anything. The name misleads anyone reading the trigger code. Rename the method so it says what it does, and tidy the small temporary in it. Pickup behaviour must not change.

Today, when the player touches the pickup, the trigger handler either calls ShowHideGameObject directly, if m_buffManager.CurBuff is empty, or calls ClearBuff first and then calls it. After that it calls UseBuff(true) and destroys the pickup. The method draws Random.Range(0, 5) into a local temp and switches on it. I'm renaming the method to ChooseRandomBuff, since that is exactly its job. I'm also switching directly on the Random.Range call, because the local is used only once. The same clearer naming is going into other files in this pass, such as the fireball direction parameter, the joystick show flag and the data panel field.

The rename has to reach both call sites and the comment that says the sound plays inside the method. The method is private, so I expect no outside callers. Still, a string-based call through SendMessage or Invoke would break without warning, so that needs a check. The bound stays exclusive at 5, which keeps each of cases 0 to 4 at equal odds. A test should check that both branches still clear the buff when needed, choose a buff, call UseBuff and destroy the pickup.